The combo box view model carries more ceremony than it needs. The items list has a hand-written backing field and change notification, fields get explicit default initialisers, and the property-setting helper returns a success flag that nothing appears to use. I want the class trimmed to a plainer shape that is easier to read and maintain.

Right now `AvailableItems` has a private backing field that starts as an empty collection. Its setter goes through `SetProperty`, so a PropertyChanged event fires whenever the whole list is replaced. `_currentItem` is initialised with `default!`, and `SetProperty` returns true or false depending on whether the value changed. My plan is to make `AvailableItems` a plain auto-property, drop the `default!` initialiser, and have `SetProperty` return void. That matches how `CurrentItem` probably uses the helper: it calls it and ignores the result.

The trade-offs need care. An auto-property raises no notification when the list is swapped, so a bound view will only see changes made inside the existing collection. Without the initialiser the property also starts out null, so every creator has to assign it before binding. Subclasses might rely on the bool from `SetProperty`. I still need to check the callers and the nullable warnings before settling this. Tests should cover that `CurrentItem` still raises PropertyChanged only when its value actually changes, and how `AvailableItems` behaves when it is replaced.